The chart data-building code in the account performance views is cluttered with explicit casts that do nothing. Objects such as AxisSeries, InstrumentAxisSeries and the series returned by GetSeries() are cast to ChartDataPoint before Values or CopyDataFrom is used, yet the declared type already exposes those members. The same pattern appears in other views as well. These casts make the code harder to read and suggest that a conversion matters when it does not. I want these redundant casts gone so the code reads plainly, with no change in behaviour or chart output.

Wherever the performance charts build an axis series, the code creates a fresh AxisSeries or InstrumentAxisSeries, casts it to ChartDataPoint, and calls Values.AddRange on the result. Except in the periods path, on the very next line it calls Labels.AddRange on the same variable with no cast at all. Those series are then put into lists typed as List<ChartDataPoint> or List<InstrumentDataPoint>. In the instrument population path, the item pulled from ((ISeriesHolder)instrumentChartSource).GetSeries()[j] is also cast to ChartDataPoint before CopyDataFrom(item) is called. All of this works, but the casts are noise. Because the series types can go into those lists, they are probably ChartDataPoint subclasses already, so upcasting to reach Values adds nothing.

The casts matter only if a subclass hides Values or CopyDataFrom with a "new" member of a different type, in which case the cast picks the base member. Before I remove anything, I need to confirm that neither AxisSeries nor InstrumentAxisSeries declares its own Values, and that the element type GetSeries() returns exposes a CopyDataFrom that takes the same argument. If a hiding member does exist, dropping the cast would silently bind to a different collection. That would be a real change in behaviour, not cleanup. If none exists, the call resolves to the same member either way and the result is identical.

I'm taking the casts out rather than adding typed helper methods or changing the declared variable types. The variables are already declared by construction with var, so the cast was never needed to reach the member. The fix is to delete the cast, not to restructure anything. I'm leaving the ((ISeriesHolder)instrumentChartSource) cast alone, because it goes from a chart source to an interface, and that one may be required. I'm only removing the cast applied to the series element. The comment about series order, and the order in which series are added to cumulativePnLDataForDisplay, drawdownsDataForDisplay and tradesPopulationDataForDisplay, stay as they are.

The same kind of cleanup is happening elsewhere in parallel. One view drops the ((Charting.AdvancedChartControl)growthChart) casts around Properties, callBack and Dispose. The lookup code drops the ((ArrayList)...Items) casts and the InstrumentCache cast on GetInstrumentCache(). Each of those needs the same hiding check. The combo-box one needs a closer look: Items may be a different collection type than ArrayList, and Clear, AddRange and Count must still resolve to the same behaviour. In the Dispose path, I need to make sure that growthChart.Dispose() still reaches the AdvancedChartControl disposal and not some other overload.

No new behaviour needs testing. A useful regression check is to build the cumulative P&L, drawdown, periods and trades-population datasets from a fixed set of trades and compare them with the current output. For each axis series, the Values and Labels contents should match, and the instrument series updated through CopyDataFrom should hold the same data as before. Beyond that, a clean compile with no new ambiguity or hiding warnings is the main confirmation.